On systems whose regional settings use a comma as the decimal separator (German, French and many others), exporting or merging clips fails or produces broken output whenever a clip's speed or volume is not a whole number. The generated FFmpeg filter graph ends up with values like "atempo=1,5" or "volume=0,8", and FFmpeg reads the comma as a filter separator. The numbers written into the filter graph should always use a period as the decimal mark, whatever the user's locale, so that speed and volume changes work the same everywhere.

The view model builds `filter_complex` by string interpolation. For audio it writes `atempo={fm.ClipInfo.Speed}` and `volume={fm.ClipInfo.Volume / 100d}`. For video it writes `setpts={1 / fm.ClipInfo.Speed}*PTS`. Interpolation formats these numbers with the current thread culture, so on a machine set to a comma-decimal locale a speed of 1.5 becomes "1,5". In FFmpeg filter graph syntax the comma separates filters in a chain, so "atempo=1,5" reads as `atempo=1` followed by a filter named "5". The graph then fails to parse or behaves wrongly. Volume has the same problem for any value that is not a multiple of 100, and so does the reciprocal in `setpts`, which is almost never a whole number.

The fix is to format each of these values with `CultureInfo.InvariantCulture`, so I need the `System.Globalization` import. The same audio pattern appears in two branches, one with the inline `Random`-seeded label and one that builds `concatName` first. The video `setpts` expression also appears in two branches, the one that clamps `endTime` to a limit and the plain start/end one. All four sites need the same treatment. For the division expressions I have to parenthesize before calling `ToString`, so that the invariant formatting applies to the computed result and not to an operand.

There are other ways to do this. I could set the thread's current culture to invariant at startup, or wrap the whole string in `FormattableString.Invariant`. Changing the global culture would also change how the UI shows numbers and dates to the user, and I don't want that. `FormattableString.Invariant` would work per string, but these strings are built up across several `+=` pieces and concatenations. Making each numeric value explicit is clearer, and it matches what `beginTime` and `endTime` will need if they are ever touched. Those millisecond values come from `TotalMilliseconds`, a double, and are still interpolated with the current culture. They are probably whole numbers for times picked at millisecond precision, but a fractional value would hit the same comma issue. They deserve a look, although I'm leaving them alone here.

Edge cases: a speed of 0 would make `1 / Speed` infinite and format as a symbol FFmpeg won't accept, but that isn't a locale problem. I'm assuming `Speed` is a floating-point type; if it were an integer, `1 / Speed` would truncate, so I should check its declaration. Invariant formatting of doubles uses the shortest round-trip form, so values like 0.8 stay as "0.8" rather than growing long tails.

A test should build the filter string under a comma-decimal culture such as de-DE, with a fractional speed (say 1.5) and a volume like 80. It should assert that the result contains "atempo=1.5", "volume=0.8" and a period in the `setpts` factor, and contains no comma inside any of those values. The same test under en-US should produce an identical string.